The room validation errors form passes a bare positional Nothing as the last argument when it sketches the selected room. Since the room sketch signature around it has been changing, that Nothing may not reach the floor argument. Selecting an error should still draw only that room's outline, with no particular floor requested.

When an error is selected, the form clears the model entities. It then adds the figures from err.Room.GetSketch(document, False, SketchType.Normal, Nothing), followed by the sketches of the walls on the room's floor. The trailing Nothing is positional, so it only means "no floor" as long as the fourth parameter is the floor one. Sketch APIs are being reshaped in this same round, for example Dimension.GetSketch gaining a SketchType argument and ToVdPolyline's parameters being renamed. So the room's GetSketch probably now has an extra optional parameter or a different order. A positional Nothing could then bind to the wrong parameter, or make the call ambiguous.

I'll pass it by name as forFloor:=Nothing. That ties the argument to its meaning whatever the parameter order is, and it reads more clearly than adding defaults in between. The wall GetSketch call keeps its positional Nothing. Its signature is separate, and I still need to check it separately. A quick check is to select an error and confirm that only that room and its floor's walls are drawn.